The offline recognition queue code does not match the enums it checks against. The dictation support check and the add-to-queue step refer to rejection codes and a dictation state by names that the `RejectionCode` and `enDictationState` enums do not define. As a result the code probably does not build. I want the check to use the real members. A supported dictation is reported as not rejected. A Dragon (.dra) dictation and a dictation not waiting for transcription get their proper rejection codes. Queuing and rejection logging then work again and give meaningful codes.

Today `CheckDictationSupported` runs its checks in order. First, the SR server's test e-mail dictation is accepted outright, using the lower-cased file name. Next, a Dragon dictation is rejected. Last, any dictation whose state is not the "new" state is rejected, and everything else falls through to the default accept code. The caller then adds the dictation to `_queueManagerController` and treats a null result or an accepted code as success. The trouble is the names used: `RejectionCode.Accepted`, `RejectionCode.DragonDictation`, `RejectionCode.IllegalState` and `enDictationState.Status_New`. The base recognition item information starts with `RejectionCode.NotRejected`, and the queue controller interface documents `NotRejected` as "taken". So the names this code uses are probably not members of the enums at all.

The fix is to keep the logic exactly as it is and only point each reference at the matching existing member. The accepted path becomes `RejectionCode.NotRejected` in all four places: the default code, the test e-mail return, and both comparisons in the caller. The Dragon case becomes `DICTATION_IS_DRA_FILE`. The state check compares against `enDictationState.TRANSCRIPTION_PENDING` and rejects with `OFFLINE_RECOGNITION_REJECT_REASON_NOT_TRAN_PENDING_STATE`. "Transcription pending" is the state a dictation is in before recognition, so it fits the intent of "only dictations still in the new state". I don't want to add a new state or code, because other code probably maps these existing codes to reason texts. The documentation reference in the `<returns>` tag also has to name `NotRejected`.

The ordering matters and stays the same. A test e-mail dictation is still accepted regardless of state, and even if it looked like a Dragon file. A null return from `Add` still counts as added, as the interface documents. The same kind of stale names appear in the adaptation code. There, the dictation states change to `ADAPTATION_IN_PROGRESS` and `WAITING_FOR_ADAPTATION`, and the `FileExistsCheckMethod` values and some unused usings change too. Those files need to change along with this one so the project builds as a whole.

Tests should pin down the following:
- A pending, non-Dragon dictation yields `NotRejected` and is added.
- A Dragon dictation yields `DICTATION_IS_DRA_FILE`.
- A non-Dragon dictation in any state other than `TRANSCRIPTION_PENDING` yields the not-pending rejection code.
- The test e-mail dictation is accepted whatever its state.
- `Add` returning null or `NotRejected` marks the dictation as added.